During a firmware programming sequence, the upgrade-mode step sometimes gets back a reply shorter than four characters, and that throws out of the method and aborts the whole sequence. This step is meant to tolerate silence, so a truncated reply should count as no answer and the sequence should carry on.

In this step I send the upgrade-mode command with modbusSend(stradd, 0x06, 0x1F, 0x01), wait 150 ms, and read the reply with sRecvDataText(). The only guard is ss != null, after which I call ss.Substring(2, 2) to check the function code against "86", "83" and "84". The comment says there is no try/catch in this method, so a non-null reply under four characters makes Substring throw, and the sequence fails instead of moving on. A partial frame or a stray byte is enough to trigger this.

The fix is to require ss.Length >= 4 in the same condition, so a short reply falls into the same path as a null one. I prefer this to adding a try/catch, because catching would hide other faults too. The check also matches exactly what Substring(2, 2) needs. A test should feed replies of length 0 through 3 and expect the sequence to advance. It should also confirm that a four-character reply containing "86" is still handled as before.